GUI debug lines and exception logs from the WPF GUI service still go through the old Logger.Log2 sink, while other components are moving to one shared diagnostics log. These messages should land in that same shared log, at suitable severities, so diagnostics are not split across several sinks.

Right now the debug integration subscribes AppHost.GUIService.OutputDebugLine to Logger.Log2.OutputDebugLine and OutputExceptionLog to Logger.Log2.OutputException. The CMake language service's DebugLogger, the service host's cross-thread invoker and the editable file store are all being switched from Log2, EngineLog and Log3 to Diagnostics2.Log. If these two GUI hooks stay on Log2, GUI output ends up in a separate sink from everything else. The fix is to subscribe the events to Diagnostics2.Log.Info and Diagnostics2.Log.Error. Debug lines are informational and exception reports are errors, so those two severities fit.

The main risk is the delegate signatures. Info and Error have to be method-group compatible with the two event types. If Error only takes a message string while OutputExceptionLog passes an exception, that needs checking, and it may call for a small adapter. I am leaving the LocateMainApplicationWindow and TopLevelWindowChanged subscriptions as they are. Elsewhere, any remaining uses of Logger.Log2 probably need the same migration, and any matching unsubscriptions must now detach the new handlers. A test should raise both events and check that each one produces an entry in Diagnostics2.Log at the matching severity.